Each station-list file starts with a group flag line, and every place that writes one hard-codes the literal "2". Other files in the project also hard-code magic values such as the custom-list ID "0199". These writers should use a single shared, named definition, so the flag's meaning is clear and it cannot drift between writers.

Three writers in this file, the one saving the station list to listFileName and the two writing to xmlPath, each open a StreamWriter and put "2" as the first line before the IDs or buffer. That "2" is the group flag that marks the file as a media-type list. It is repeated as a bare string with no explanation, so a reader cannot tell what it means. If one writer were changed alone, the files it produces would disagree with what the readers expect. I am replacing these literals with a constant on the shared Constants class. Other files in the project are already moving magic values like "0199" there, so this keeps the style consistent.

The constant must keep writing exactly "2". Files already on disk, and the code that reads them, probably depend on that first line, and that reading code needs a look to confirm it compares against the same value. A test should save a list and check that the first line is still "2", followed by the IDs.